The main window class is split across several partial files, but its core file still declares a large block of state and lookup tables that the other partial files now own and use. These include the grid collections, the issue lists, the grain-type tables, the Loki nozzle catalog, the legend corners and several section and height fields. With each name declared in two places, the window no longer builds. Each of these should be declared exactly once, with the partial file that uses it. Two doc comments are also out of date: the one on the legend's starting corner, and the one listing which catalog sizes have no published exit diameter.

The core file of the MainWindow partial class still opens with a long run of declarations. It holds the ObservableCollections behind the grain, propellant and test-data grids, and the _simIssues and _criticalIssues lists. It holds the AllGrainTypes, GrainTypeByIndex and GrainTypeNames tables, the LokiNozzleCatalog and the LegendCorners array. It also holds a group of other fields: several suppress and guard flags, the section-expanded booleans, the star heights, the band heights, _burnSweepSeconds, _gridTypeTrace, _resultsPlainText, s_titleBase and the geometry error latch. Other partial files already reference these names. For example, the new design-pass routine locks _simIssues and writes to _criticalIssues. So the declarations live alongside that code now, and keeping them here as well is a duplicate-member error in a partial class.

The fix is to delete these declarations from this file and leave each field where its users are. I considered the opposite: keep everything here and strip the copies elsewhere. I decided against it. This file has become a catch-all of loosely related state, and the grain-type tables and nozzle catalog read better next to the grid and nozzle code that consumes them. The only requirement is that every removed name still resolves to exactly one declaration. Before I finish I need to check the other partial files for each of them, including the smaller ones such as _crossSectionExpanded, _suppressErosiveSync and _updatingContentRowHeight. A field that was only ever declared here and is still read somewhere would fail to compile. A field nothing reads any more can simply go.

Some fields stay here because nothing else owns them. These are _currentFilePath, the dirty and closing flags, _appSettings, _legendAlignment, the grain-editor and cross-section override flags, and the constants such as GraphRowMinHeight and the band defaults. The comment on _legendAlignment is stale. It describes UpperLeft as one of three corners and says LowerRight is excluded, which ties it to the contents of the removed LegendCorners array. I am rewording it to say the field starts at UpperLeft, one of the LegendCorners, and that the constructor replaces it with the saved corner. That statement holds without this file knowing the array's contents. I still need to confirm the constructor actually restores the saved corner, so the comment is true.

The ExitDiaTip comment named 54mm #64 and 76mm #92 and #96 as entries without an exit diameter. That described the table being removed from this file. The catalog's new home has entries with a null exit diameter for the 29mm, 98mm and 114mm sizes, so the comment should name those instead. I am leaving the tooltip text itself unchanged.

The grid code that looks up columns by Tag now matches "Type" and "Propellant" rather than "GrainType" and "Material". The column definitions probably need the same Tags, so that still needs a check. The grain-type index mapping has one subtlety worth keeping intact wherever it now lives. Slots 6 and 12 of GrainTypeByIndex are GrainType.None placeholders that are never offered, so from Schneiderman D onward a row's Index runs ahead of its list position.

A test should confirm the window builds and that a simulation still reports warnings and errors through the issue lists. It should also confirm that choosing Schneiderman D or Custom in the type combo maps to the right GrainType. Two more checks: a restored session should reopen the legend in its saved corner, and picking a catalog nozzle whose exit diameter is null should leave the exit field unfilled.